The axis enumeration the charts use carries many alternate names for the same few axes. The left axis alone is also called Elevation, YAxis and VerticalAxis1, and each custom left axis has several aliases too. Each chart component picked its own vocabulary: the profile chart speaks of Stationing, Elevation, EnergyGrade and so on, while the XY chart speaks of XAxis, YAxis and SecondaryYAxis. This makes the code hard to read and search, and it makes it unclear which axis is actually meant. I want each axis to have exactly one name, used the same way in every chart, with no change in chart behaviour.

The profile chart component reads each field definition's AxisType and decides where to plot it. The Stationing case supplies the X values, taken from the first series model only. Elevation goes to the left vertical axis. EnergyGrade, Velocity, Slope, Flow and HydraulicDepth go to custom vertical axes. The layout loop walks the visible axes by adding an index to the integer value of Elevation. In the enum, all of these are aliases: Elevation equals LeftAxis, EnergyGrade through HydraulicDepth equal CustomLeftAxis1 through CustomLeftAxis5, and Stationing equals BottomAxis. So this chart's hydraulic vocabulary is only a thin layer of aliases over the generic axis slots. The enum also carries parallel sets such as YAxis, SecondaryYAxis, VerticalAxisN and CustomAxisN.

I am dropping the alias block from the enum and using the canonical members everywhere: BottomAxis, LeftAxis, CustomLeftAxis1 to CustomLeftAxis5, and RightAxis. The other option is to keep the aliases and only standardise usage. That leaves the trap in place, because new code would keep reaching for whichever alias reads best, and debuggers and ToString show only one name for each value. That shown name is not necessarily the one the code wrote. Since the aliases carry no distinct values, removing them cannot change any comparison or switch, provided every reference is renamed.

In this file, the mapping is direct. The "any custom axis present" check tests CustomLeftAxis1 through CustomLeftAxis5; the order of the terms in that condition does not matter. The switch that collects values uses BottomAxis for the X source, and LeftAxis plus the five custom axes for series. The switch that assigns vertical axes keeps LeftAxis on VerticalAxis.Left and the custom ones on VerticalAxis.Custom through CustomAxis. The label-format code asks for AxisFor(LeftAxis). The layout loop becomes LeftAxis plus i. That arithmetic only works if the CustomLeftAxis members follow LeftAxis consecutively in the enum. The old alias comment said the vertical names were in layout order, so this probably holds, but I should confirm the declaration order. The domain comments that still say Stationing or Elevation can stay, since they describe meaning rather than identifiers.

The points chart needs the same renaming. Its m_fieldToValuesMap keys, the even/odd alternation between X and Y series models, and its redirect of the custom axes to the left axis all need updating. The XY chart does too: its YAxis and SecondaryYAxis family, and its XAxis exclusion. There are probably further users of HorizontalBottomAxis, TraceLegend, PointSize, VerticalSecondAxis1, HorizontalTopAxis and the CustomAxisN names elsewhere, and the compiler will find them.

The real risk is anything that converts AxisType to or from a string. Stored layouts, configuration, or Enum.Parse calls that use names like "Elevation" or "YAxis" would break at runtime, not at compile time. I need to search for Enum.Parse, Enum.GetName and any serialization of AxisType before removing the names. Integer values do not change, so numeric persistence is unaffected.

A test should pin down that every AxisType value has exactly one name. For the profile chart, a test should check that a series on each custom left axis gets a custom vertical axis and that LeftAxis gets the left axis. It should also check that X values come only from the first series model's BottomAxis field, and that the layout loop assigns start positions to LeftAxis and the following custom axes in order.